When the longshot's laser kills dots, the multiplier it added is not popped out at the end like the nuke's is. The beam counts its kills somewhere other than the counter its two charges share, which the arbiter's end reports on. The longshot should pop out the multiplier its kills added, and tests should cover it alongside the nuke.

The test for a weapon's end popping out its multiplier only exercises the nuke today. It collects "Nuke", runs 3 seconds, counts inactive dots and looks for any tk2dTextMesh whose text is "x" plus that count. In the scene setup the longshot beam gets its kill collider from Kills(beam, WeaponCounterType.Laser). That probably wires the beam to a laser-type counter instead of the one the pick-up hands the charge. So when the arbiter ends, the kills counted on the shared counter don't include the beam's. I'll have LongshotCharge set the beam's DotKillData.killCounter to its own killCounter. The scene builder will then add a bare DotKillGenericCollider with the "DotDeath" prefab name and leave the counter to the charge.

I'll turn the test into a theory over "Nuke" and "Longshot". A fixed 3-second run doesn't fit the longshot, which has a charge time before firing, so I'll poll in 0.1-second steps, up to 50 times. I'll stop once some kills have happened and a text mesh named "PopOut(Clone)" reads "x" plus the current count. Matching on the name keeps the test from accepting some unrelated HUD text that happens to read the same. Checking against the count at each step also makes the test fail if the popped value disagrees with the real number of kills.